The operation mode enumeration is referred to under different names across the security code: some checks use a type nested inside OperationMode, others use a separate LsOperationMode type. The mode values should come from one shared definition, so that every check (Admin, WebAccess and the rest) compares against the same enumeration. The filtering of feature rights and privileges shown to users must behave exactly as it does today. This includes the admin-only hiding and the volume hiding.

Today the feature-rights and privileges filters compare OperationMode.Mode against OperationMode.Modes.Admin in four places. In Admin mode the feature-rights filter drops the import-related rights from a copy of AllFeatureRights. It also drops the volume feature right when HideVolumes is set or the mode is Admin. The privileges filter does the same on a copy of AllPrivileges. It removes entries that are not administer privileges, such as LF_PRIV_RM_FLAG_UNFLAG_FOLDER, in Admin mode, and removes LF_PRIV_VOLUME under the same either-or condition. Another file in this namespace checks LsOperationMode.WebAccess to pick the print-and-export label. The mode is therefore named two ways. I want every comparison to use the single Mode enumeration.

I am changing only the right-hand side of each comparison, from OperationMode.Modes.Admin to Mode.Admin. The OperationMode.Mode property, the conditions and the removals stay exactly as they are. I could keep a nested alias or a using alias for the old name, but that would preserve the split I am trying to remove. In the other file, dropping the Obnevio.Util import probably needs explicit aliases for Trustee and TrusteeType to resolve names. Any remaining uses of the old mode names elsewhere in the project still need a look.

Tests should pin down the following. In Admin mode the import rights, the volume feature right, the flag/unflag privilege and LF_PRIV_VOLUME are absent. Outside Admin mode they are present unless HideVolumes is set, and with HideVolumes set only the volume entries go. In WebAccess mode the export right still maps to "PrX". AllFeatureRights and AllPrivileges are not modified.